For an Access table, asking for its CREATE script returns only a comment saying OleDb cannot give a reliable script. Schema export therefore gets no usable DDL for Access tables. Tables should script as a real CREATE TABLE statement built from their columns, nullability and primary key. Other object types can keep the comment.

Today the Access provider's GetCreateScriptAsync is a synchronous method. It returns the same two-line comment for every object, tables included, so anything that gathers create scripts for a schema export ends up with nothing to replay for Access. The provider can already describe a table through GetTableMetadataAsync. That gives each column's Name, DataType, IsNullable and IsPrimaryKey. SchemaScriptBuilder.CreateTable takes exactly that tuple shape and handles quoting through the provider. I'm using the same route for SQL Server tables, so it makes sense to reuse it here rather than dig the definition out of OleDb schema rows.

The method becomes async. When the type equals "table", ignoring case, it awaits the metadata and passes the projected columns to CreateTable. Every other type still gets the comment. Composite keys rely on the builder's table-level PRIMARY KEY. Column types are copied as the metadata reports them, so whether they read back as valid Access DDL probably still needs checking. A test should build a table with a two-column key and confirm the script lists both key columns.